Several private helpers in the Google Analytics connector form have meaningless names such as AeVXg, AekvQ, AeJ8zq, Aej0yk and Ae7wv. Readers cannot tell from a call site whether the call signs in, loads accounts, loads properties or reloads mappings. Rename them to say what they do, so the form's setup and selection code can be read and reviewed, with no change in behaviour.

In this handler and the init routine, the calls go to opaque names. AeVXg applies a login-account value and may load accounts. AekvQ runs form setup when showBusy is true and returns at once otherwise. AeJ8zq loads the GA account list, Aej0yk fills AeY2zv with the selected account's properties, and Ae7wv rebuilds mappings from Connector. The doc comments on every definition but AekvQ's already describe these jobs, so I'll take names from those descriptions: ApplyLoginAccountValueAsync, InitializeFormAsync, LoadGaAccountsAsync, LoadGaProperties and LoadCalculatedMetrics. I'm keeping the Async suffix only where the method returns a Task. This is a pure rename. The order of calls, the cancellation checks and the reset of query to null all stay as they are.

These methods are called from other partial-class files too: the first-render hook, the account-selection handler, the sign-in path and the parsing of saved config. Every call site has to be renamed together or the build breaks, and the comment that names AeJ8zq should be renamed too. While I'm there I'll also rename the sibling helpers (AeXXx, AexBq, AeyGX, AebJg and others). A successful build is the main check. A smoke test should confirm that first render still fills accounts and the first property.